In the book tower class, several local variables have vague names. Three separate variables are all called `num`, each holding something different: the health-recover amount in the periodic update, and the money and rock amounts in the random production branches. The pooled bullet object in `Shoot2` is simply `obj`. Casts to int are also repeated on values that are already int. This makes the attack and production logic harder to read and review. I want the names to say what each value means, with behaviour staying exactly the same.

Right now `Update` reads `SpecialElementType.HealthRecover` into an int named `num` and calls `GainHp` when it is non-zero. In the combo branch, rolls up to 0.99 read `MoneyProduction` into another `num`, which is passed to `GainMoney` and `CreateMoneyProduceNumber`. The remaining rolls read `RockProduction` into yet another `num` for `GainRock` and `CreateRockProduceNumber`. Both display calls cast `num` with `(int)` again even though it is already an int. `Shoot2` takes a pooled object as `obj` and calls `GetComponent<Bullet>().Init` on it. Nothing here is broken. The generic names just hide meaning, especially since `num` means three different things within a few lines.

I will rename each variable for what it holds: `healthRecover`, `money`, `rock` and `bullet`. I will also drop the redundant `(int)` on the display calls, because the variable is already int and the cast changes nothing. I considered one shared `amount` for the production branches, but separate names read better and make it clear which resource each call receives. I won't restructure the branches or change the random thresholds, since the goal is readability only.

For edge cases, every rename stays inside its own block scope, so there is no shadowing or collision. `bullet` also doesn't clash with the `bulletObject` parameter. Each renamed local is declared and used only in its own block, so nothing outside needs to change. No test should change outcome. The existing behaviour is worth pinning down: hp gain only when the recover value is non-zero, and money and rock each granted and displayed with the same integer amount.